The project application service has fallen out of step with the contracts and helpers it uses, and the project no longer builds. Recording the "project created" history event and counter, reporting path validation results, scanning folders for Git repositories, and turning MonoSpecs repository removal failures into user-facing conflicts all use names that no longer exist. The service should use the current shared vocabulary so the build succeeds again. Path validation should still report the same kinds of outcome, and the removal failures a user can fix should still surface as a conflict rather than an unexpected server error.

When a project is created, the service writes a timeline event through the historical timeline grain and bumps a global counter, and both payloads come from SystemHistoryFactory. Right now the calls use named arguments such as ownerType, ownerId, eventType, eventSourceId, dto, subjectId and producer for the event, and counterId and sourceDedupeKey for the counter. Because they are named arguments, any rename in the factory breaks the call outright. The factory now probably takes entityType, entityId, code, dedupeKey, metadata, projectId and source, plus metric and dedupeKey for the counter. I map each old argument to its new one and keep every value as it is. That means the "project" type, the "project.created" code, the project id for both the entity and the project, the anonymous metadata object, project.CreationTime, and the "project-app-service" source. The dedupe string "project-created:{id}" has to stay identical for the event and the counter, since that is what keeps repeated calls from double-counting.

Path validation needs more care. The response DTO's Status is no longer a string. It is now typed as PathValidationStatus, so the values the service assigns have to be real members of that enum. NotFound, FileSelected, EmptyDirectoryWarning and AlreadyRegistered become PathNotFound, NotADirectory, EmptyDirectory and DuplicatePath. I keep the current grouping of outcomes rather than inventing new categories. An empty path, a path that does not exist, a malformed path and an unexpected exception all still report PathNotFound with their own messages. An empty directory and a duplicate path still report IsValid = true, so callers can warn without blocking. A separate status for bad formats is tempting, but it would change what clients see, and that belongs in its own piece of work.

Turning Status into an enum probably changes how it looks on the wire, depending on how enums are serialized. Whatever reads Status, most likely front-end code that compares strings, still needs a look. MonoSpecsCommitWhenArchive is now a bool on the same DTO, so PopulateMonoSpecsValidationInfoAsync has to assign it a bool too. I should check that while I am here.

The repository scan call passes maxResults: 1000, and the scanner now names that parameter maxFoldersPerLevel. This is a real change in meaning, not just a new name. The cap now applies to each level of the folder tree instead of to the total, so a deep scan can return more than 1000 entries overall. I keep 1000 as the value. The callers' MaxDepth still limits how far the scan goes, so results should stay bounded.

In the MonoSpecs repository removal path, the comment says refusals the caller can act on become a conflict, and everything else is an unexpected error. The current check relies on PathNotFound, NotGitRepo and RemoveSafetyRefused. The GitFailureCode set now seems to split the safety refusal into concrete reasons. I map the conflict case to InvalidRepository, WorkingTreeDirty and UnpushedCommits. Those are things a user can fix by cleaning the working tree, pushing commits, or pointing at a proper repository, which is what the comment promises. Any other code still falls through to the unexpected-error branch. I should confirm that no other actionable code, such as a missing path, is now being treated as a server error.

Tests should pin down a few things. Each validation branch should return the expected enum value and IsValid flag: empty input, a missing path, a file path, an empty directory, an already registered path, and a malformed path. Removal should throw the BusinessException with code "PCode.Project.MonoSpecsRepositoryConflict" for exactly those three failure codes and not for others. Project creation should record one timeline event and one counter mutation that share the same dedupe key.